When the wine building in the home screen's wine panel is at its top level, opening the panel throws. There is no prototype for the next level, yet the code reads it without a check. At max level the panel should still open and show the current description and level. The next-level details can simply go unfilled.

The refresh code looks up two level prototypes from Home_PrototypeDataManage with getBuildingLevelByIdAndLevel: one for wineLevel and one for wineLevel + 1. It then writes their description and coin into wineInfors[0], [1] and [2] with no null check. At the top level the next-level lookup probably returns null, so reading nextBuildingLevelPro.description throws. The existing comment already points this out. Because of the throw, the level label and the UpdateTime restart below never run.

My fix is to guard only the two next-level assignments behind a null check. The current description, the "Lv:" label and the timer restart then still run. The current-level prototype should always exist, so I leave it alone. I also replace the warning comment with one that explains the guard. One open point: with the guard, wineInfors[1] and [2] keep whatever text they had before, which could be stale from an earlier level. That needs a look. A test should open the panel with a max-level building and check that no exception is thrown and that the level label is correct.